The installation instructions list builds each row from a local variable named `text` that holds the entry's installation title. The name says nothing about what the value is. Next to `label.Text` and the truncation call it is easy to confuse, and it makes the row-building code harder to follow. The variable should be named for what it holds, with no change in behaviour.

In the loop over `installationInstructionsModels`, each row takes `installationTitle` into a local called `text`. That local goes into `label.Text`. If the measured line count exceeds `labelLine`, it also goes to `GetTruncatedTextWithEllipsis` as the source string. Because the label's own property is also called Text, a reader can't easily tell whether the truncation works from the original title or from the label's current contents. Here it works from the original, so naming the local `title` makes that plain. I'm doing the same kind of rename in the user form's resend-code handler, where `text` is actually the code returned by the send-mail call.

This is purely a rename. I'm not restructuring the loop or the truncation. Each rename stays inside the method that declares the variable, so no other code depends on the name. I need to catch every use: the declaration, the assignment to `label.Text`, and the argument to `GetTruncatedTextWithEllipsis`. Missing one would either fail to compile or point at a different `text` in scope, if one exists. Behaviour stays the same, so there's nothing new to test. Existing rendering and truncation of long titles should look exactly as before, and a successful build is the main check.